The jiggler misbehaves with more than one monitor. When the pointer sits on a monitor other than the primary, each periodic nudge throws it to a different spot, usually onto the primary screen, instead of leaving it where it is. The nudge should keep the pointer visibly in place on any monitor, including monitors left of or above the primary, so the tool works on multi-monitor setups.

Every 10 seconds while the box is checked, the loop reads Control.MousePosition and scales it into the 0 to 65535 range using the width and height of Screen.GetBounds for that point. It then sends mouse_event with ABSOLUTE and MOVE. Without a virtual-desktop flag, that normalized range covers only the primary monitor. The bounds used are those of whichever monitor holds the pointer, and the monitor's own offset is never subtracted. On a single monitor this works. On a second monitor to the right, the X value is scaled against the wrong width and origin, and the move lands somewhere else. Subtracting the current monitor's X and Y would not fix it, because the coordinate space would still be the primary screen.

So I want to scale against SystemInformation.VirtualScreen, subtract its X and Y origin first, and add a VIRTUALDESK value of 16384 to MouseEventFlags so the absolute range spans the whole desktop. The origin matters because it can be negative when a monitor sits left of or above the primary. The comment also needs rewording. The updated test creates a second monitor through xrandr with the pointer at 640,512 on it, so it should show that the pointer stays put there and that idle time still accumulates.